The mini game's ad requests register the simulator as a test device by typing the literal string "SIMULATOR" by hand. This happens both for the banner and for the interstitial. The plugin offers its own identifier for the simulator, and a hand-typed string can drift from what the SDK expects. Both requests should use the plugin's identifier. Separately, the cleanup that removes the leftover piece objects between rounds should be tidied so it reads plainly.

Two places build an AdRequest with AddTestDevice("SIMULATOR"): the top banner setup and the interstitial load guarded by Mon. If that literal doesn't match what the Google Mobile Ads plugin expects, simulator builds could get live ads instead of test ads. The plugin exposes AdRequest.TestDeviceSimulator for exactly this purpose, so I'll pass that in both builders. I'll leave the "YOUR_TEST_DEVICE_ID" placeholder untouched because it is a separate concern. I could hoist the builder into a shared helper, but the two call sites are small and I'd rather keep this focused. Other scripts probably have the same literal and are worth a look later.

In Del, each block checks GameObject.Find for M1P, M2P1, M2P2 and M2P3 and then calls Destroy on GameObject.Find(...).gameObject. GameObject.Find already returns a GameObject, so the .gameObject access is a redundant self-reference. Passing the result straight to Destroy behaves the same and reads more clearly. The double Find per name stays as it is, and so does the null guard. A quick check should confirm that the four pieces still disappear before the next round or the end screen. It should also confirm that simulator runs show test banners and interstitials.